Across the controllers, every access to a shared manager goes through the generic wrapper, as in SingletonUnity<AudioManager>.Instance, SingletonUnity<AdmobController>.Instance, SingletonUnity<UnityMainThreadDispatcher>.Instance and Singleton<LanguageManager>.Instance. This is verbose, repeats the same boilerplate at dozens of call sites, and makes the button handlers and ad flow harder to read. The goal is for callers to reach each manager directly through the manager type, as in AudioManager.Instance. Behaviour must stay the same: the same sounds, ads, dispatcher calls and language setup. Only the way the instance is referenced should change.

In this game controller, every button handler (Back, Menu, SkipLevel, FastSkipForward, FastSkipBackward) plays the click sound through SingletonUnity<AudioManager>.Instance.PlayButtonSound(). The startup coroutine waits 0.1 seconds, calls PlayLevel with the last level played, and then stops SoundSource or MusicSource through the same wrapper when sound or music is off in PrefsManager. The ad paths (ShowSkipLevel, the interstitial method that records SetLastAdTime, and ShowRewardedVideo) each read SingletonUnity<AdmobController>.Instance into a local called admob. The rewarded-video callback queues SuccessRewarded onto SingletonUnity<UnityMainThreadDispatcher>.Instance.

I don't need to fix any behaviour here. The generic wrapper type simply adds noise at every call site, and I want each manager to expose its own static Instance so callers write AudioManager.Instance. Some files also import ExUnity only to reach the wrapper. The menu, the settings panels and the rate-us dialog all follow the same pattern, so I'm converting all of them in one pass. Where a file imports ExUnity solely for the wrapper, I drop the import. In this file I'm leaving the using directives alone, because it probably still needs ExUnity for something else and I'd have to check before removing it.

I could keep the generic wrappers and add a short alias in each file, or write a helper that hides them. Both options spread the indirection around instead of removing it. Putting Instance on the manager type keeps call sites short and matches how other Unity code reads. It does mean AudioManager, AdmobController, UnityMainThreadDispatcher and LanguageManager must each really provide a static Instance with the same lifetime and lazy-creation rules as the wrapper. I still need to check whether that comes from inheriting a base that exposes Instance or from a property on each class. If a manager's Instance resolved to a different object, PlayButtonSound or the SoundSource.Stop() calls could act on a fresh AudioManager with no sources assigned.

The awkward spots are timing and threading. The coroutine's comment says the wait lets the singletons' setup run first, so the new accessor must not create an instance any earlier or any differently. The rewarded-video callback may run off the main thread, which is why SuccessRewarded goes through the dispatcher. UnityMainThreadDispatcher.Instance therefore has to be safe to read from that callback, just as the wrapper version was. LanguageManager was previously reached through the non-Unity Singleton<> wrapper, so it is a plain class rather than a MonoBehaviour. Its Instance has to keep that plain-object lifetime.

For tests, I'd check that each manager's Instance returns the same object across repeated calls and across a scene reload from Back. I'd also confirm that the startup coroutine still stops SoundSource and MusicSource when the prefs are off. A successful rewarded video should still lead to SuccessRewarded on the main thread. The skip offer and the interstitial should still check IsReadyRewardedVideo and IsReadyInterstitial before showing.